With the mouse-driven player controller, grabbing a landing point that has no FlyPoint component breaks the press, hold and release flow. A mouse release that arrives after a new point is handed in mid-press also fires a launch the player never set up. Grabbing a plain point should work like a FlyPoint point, and a stray release should not launch.

In PlayerControl, the hold branch calls flyPoint.GetComponent<FlyPoint>().setHold() without a null check. On GetMouseButtonUp(0) it calls flyOut() and then setJump() on the same component, and it does this with no check that a pre-jump was armed. A point without FlyPoint, such as a plain "Rock", therefore throws on hold and release. A release that follows setFlyPoint during an earlier press also launches, although no drag started from the new point. I will guard both FlyPoint calls with a null check instead of requiring the component on every point. I will also gate the release on ispreJump so that only a press begun at the current point can launch. PlayerControl2D needs the same guard on setHold, and its release path still needs a look.

The LoneScriptTests case should cover the whole sequence. Press, hand in a Rock, release, and check that CanJump is still true. Then drag downward and release, and check that CanJump goes false and the rigidbody's upward velocity is above 3. PlayTests should assert the same behaviour for the 2D controller.